In the GamePlay scene, GameManager and MainScript end up on two separate "Script" objects, but they are meant to share one object the way the game expects. Also, simulated button clicks should be sent to the same set of live scripts that the engine itself considers active, so the two do not drift apart.

Right now the GamePlay setup calls Make("Script", true) twice, once for GameManager and once for MainScript. That creates two distinct objects. Any code that looks up a sibling component on the same GameObject, or expects one script host, probably fails to find it. I'll make the object once, keep it in a local, and add both components to it. Each component still goes through Wire, so the wiring behaviour is unchanged. The call order also stays the same: manager first, then MainScript.

Click currently builds its own list of candidates by filtering Engine.Objects on activeInHierarchy and collecting every MonoBehaviour. I'd rather reuse a single Engine.Scripts() enumeration, so the active-script rule is defined in one place. That helper has to be added or checked in the engine code, and it needs the same activeInHierarchy semantics. It may also be worth deciding whether disabled components should be skipped. A test should check that both components share one GameObject, and that Click reaches a public zero-parameter method only on active objects.